When two objects share one animator controller and both carry the animation-event helper, the first object's "animation ended" reports go wrong. Each object should still report every finished clip exactly once, no matter how many objects use that controller.

The helper probably attaches its end-of-clip animation events to the clips of the object's runtimeAnimatorController when it starts. Those clips are shared assets, not per-object copies. So when a second object with the same controller gets the helper, the same events are probably added a second time. The first object then sees a finished "walk" more than once, or is otherwise thrown off. I still need to check exactly how the helper registers its events.

I prefer to make registration idempotent: skip a clip that already carries the event. Cloning the controller per object would also work, but it costs memory and breaks the sharing the scenes rely on. Since an animation event fires only on the animator playing the clip, one shared event per clip is enough for every user. The test adds a twin that never plays, then plays "walk" on the dino and runs 1.4 seconds. The ended list must grow by exactly one "walk", after the earlier "walk" and "idle".